The enum-style classes in the poly API, such as PolyDataCellAggregationType, reference a `pritatix.lang` namespace for their base `Enum` class and for the `System2.arraycopy` and `Enum.valueOf` helpers. The `Signature` attributes on these same classes already describe them as `java/lang/Enum` types, so the two disagree. These types should derive from and call into `java.lang` consistently across the codebase, so that they resolve against the IKVM runtime types their metadata names. Their public `values()` and `valueOf(string)` behaviour should not change.

PolyDataCellAggregationType is declared as a sealed subclass of `global::pritatix.lang.Enum`. Its `values()` copies `__values` into a fresh array through `pritatix.lang.System2.arraycopy`. Its `valueOf(string)` passes the class object obtained from `ikvm.runtime.Util.getClassFromTypeHandle` to `pritatix.lang.Enum.valueOf`. Its own `Signature` attribute, though, says `Ljava/lang/Enum<...>;`. The namespace in the C# source does not match the metadata, and a `pritatix` prefix is unclear to me. The fix is to point all three references at `global::java.lang`, which the signature already names.

I could bring in a `using` alias for `Enum` and `System2`, as one of the capability classes does. In this file, though, every reference is written fully qualified with `global::`, so I keep that style and change only the namespace segment. That leaves the surrounding code and comments alone. The behaviour should not change: `values()` still returns a defensive copy. `valueOf` still looks up the exact constant name, which is case-sensitive, as the existing comment warns. What changes is which base type and helpers the compiler binds to.

The same rename has to reach every enum-style class that uses the old prefix: JdbcDateHandler (including its `using` directives for text and util), PolyGlobalFlag, MokuLeafState, PolyHierarchicalFilteringOption, PipeMeasurePositioningStammDaten, TdOperationSubType, and the capability class whose aliases I also rename. Other references to `pritatix` probably remain elsewhere and still need a search. A partial rename would leave some types deriving from a different `Enum` than the rest.

A test should check that `values()` returns a new array with the constants in order. It should check that `valueOf("COUNT_ALL")` returns the matching instance. It should also check that an unknown or wrongly cased name throws rather than returning null.